MLFileInfo.Length reports wrong sizes for files of 4 GB or more. It also reports wrong sizes for files between 2 GB and 4 GB. Length should give the true size of any file, so that callers can work with large files correctly.

Right now LoadData builds m_size by adding nFileSizeHigh and nFileSizeLow and casting the sum to int. The existing comment says a file under 4 GB has a high word of 0. That is true, but the int cast breaks anything at or above 2 GB: a 3 GB low word wraps to a negative number. For files past 4 GB the high word is the upper 32 bits, so adding it to the low word is simply wrong. It has to be shifted left by 32. The fix is to hold the size in a long, widen nFileSizeHigh to long before shifting, and add the low word. The Length property has to become long as well.

Changing Length from int to long changes the public type, so callers that store it in an int will probably stop compiling. I still need to go through and update them. A test should create a sparse 3 GB file and check that Length equals 3L << 30. That exact value is negative under the old cast, so the test pins down the bug without using real disk space.